A wizard sequence can't be nested inside another sequence as one of its parts. It also can't be built directly from a list of wizard processes. Callers need to compose a wizard from processes, and to put whole sequences as steps inside a larger flow.

Today WizardSequence only implements IWizardController. It has a single constructor that takes the controller, and processes are added one at a time through the private AppendProcess. Because it isn't an IWizardPart, an outer sequence can't hold it. The parts collection is marked as a Composition relationship, so an outer sequence can't simply reference its parts the way nesting needs. I'll declare IWizardPart on the class and change the items relationship to Child. The IWizardPart members it must provide, such as Caption, Content, bookmarks and labels, still need checking against what the class already has.

I'll add a second constructor that takes the controller plus an IEnumerable of IWizardProcess. It chains to the existing constructor and calls AppendProcess for each process. A null sequence is skipped, so callers can pass nothing. This is better than making AppendProcess public, because it keeps the order of processes fixed at construction. A test should build a sequence from several processes and check that they are appended in order. It should also cover a null list and a sequence nested inside another sequence.